The .NET wrapper classes for the Evredor camera SDK use opaque local variable names throughout. Every forwarding method stores its native result in `r1`, and each `ReleaseNative` holds the native object pointer in `pthis`. These names say nothing about what the variable holds, so the wrappers are harder to read and review than they should be. I want the locals in the camera, AVI file and frame wrappers renamed to say what they hold. Behaviour, signatures and public API must stay exactly the same. This is a readability cleanup only.

Today every thin wrapper method in CEvredorCameraDotNet follows one pattern. It calls a NativeMethods entry point such as OpenCamera, QueueCameraFrameBuffer or WaitCameraFrame, stores the return in a local named `r1`, calls GC.KeepAlive(this), and returns the value, usually cast to EvredorErrorsDotNet. ReleaseNative copies the evredorCamera field into a local named `pthis`. It closes the camera, then reads the field again. If the field is still non-null it destructs the object, frees its 192 bytes and nulls the field. Nothing here is broken. The problem is the names: `r1` hints that more results might follow, and `pthis` reads like a C++ this-pointer rather than "the camera we are tearing down".

The fix is a straight rename. `r1` becomes `result` everywhere. It is also used in the three AVI passthroughs, where it holds an already-typed EvredorErrorsDotNet, in the DroppedFrameCount getter, where it is a ulong, and in GetGenICamXml, where it is a string. The name fits all of these. In ReleaseNative, `pthis` becomes `camera`, so the double read of the field reads naturally: take the camera, close it, then re-read the camera before destructing and freeing it. I considered collapsing the passthroughs into expression-bodied returns with KeepAlive in a try/finally, or dropping the local altogether. That would not change the order of KeepAlive relative to the native call. It is also more churn than a naming cleanup needs. Keeping the structure identical makes review trivial: only identifiers move.

The same names appear in the sibling wrappers, so I rename them in the same pass to keep the three classes consistent. In CEvredorAVIFileDotNet, `pthis` becomes `aviFile` in ReleaseNative, and the Open, Append and Close locals become `result`. In CEvredorFrameDotNet, ReleaseNative's `pthis` becomes `frame`, and ConvertFrame's `r1` becomes `result`. ConvertFrame already has a local named `pframeSrc`, which does not clash with either new name, so I leave it alone.

Name clashes are the one real edge case. In the camera class, methods like AllocateFrameBuffer and QueueFrameBuffer take a parameter named `frame`, and the AVI methods take `aviFile`. Those methods get `result`, not `frame` or `aviFile`, so nothing is shadowed. The new `camera`, `aviFile` and `frame` locals live only in the parameterless ReleaseNative of their own class. I still need to check that no ReleaseNative has a parameter or other local that would collide, and the compiler will flag one if it does. In ListDevices, `result` is reassigned by the second ListDevices call and drives the loop condition. The rename keeps both the reassignment and the `result == 0` guard exactly as they are.

Nothing else has to change. These are method-local names, so no public signature, no P/Invoke declaration and no caller is affected. The hard-coded free sizes (192, 296, 56) and the re-read of evredorCamera after CloseCamera stay as they are. The comment above that re-read still describes the code accurately.

Since the behaviour is unchanged, a test only needs to confirm that nothing moved. The project should compile without warnings about shadowing. Existing wrapper tests should still pass: error codes from Open, WaitforFrame and ListDevices come back unchanged, and Dispose on camera, frame and AVI file still frees and nulls the native pointer once and tolerates a second call. If no such tests exist, a small test that disposes each wrapper twice and checks ListDevices on an empty list would be worth adding.